This label screen no longer builds against the current printer library. It still uses older member names for the sensor type, text orientation, font and DPI. The library now uses other names, such as ZeroGraus for orientation and Dpi203 for resolution, so the Caixa screens fail to compile. Update the screen to the library's current vocabulary so the project builds again. The label should keep the same layout: three texts "01", "02" and "03" on one row at x 38, 171 and 304, continuous sensor, 3 mm gap and 420 backfeed.

The print routine sets the sensor with ImpressoraSensor.Continuous. It then builds three Texto elements with Orientacao.Normal, FonteNomes.Tipo6 and Dpi.D200. The library's enums no longer expose those names. The sibling Caixa and Pallet screens are moving to ZeroGraus, FonteDefaultArial, Dpi203/Dpi300, Milimetros and similar names, so this file has to follow or the build breaks. The other arguments stay as they are: positions, sizes, field ids, the "SB" name, the flags, and the gap and backfeed calls.

I map each old name to the closest current member. The continuous sensor becomes Continuo. Unrotated text becomes ZeroGraus. The font becomes FonteDefaultArial, which the other screens use as their default. The 200 dpi setting becomes Dpi203. I could add aliases in the library or cast raw integers so the old names keep working. That would split the naming across screens and hide mismatches, so I rename at the call sites to match the sibling files.

Some renames may change output and need a check. I am not sure Tipo6 and FonteDefaultArial give the same glyphs. D200 and Dpi203 may also scale sizes differently. Sensor, orientation and units should mean the same thing, but I should confirm against the library's definitions. Other screens and files probably use the old names too, so I should search the whole solution. A test should confirm the project builds. It should also compare the printer command stream for this label before and after, or check a test print, to confirm the three texts still land at x 38, 171 and 304 on the same row.